Two scoring and deck faults need fixing. During a chain, the added-points readout should show the points earned so far after every pass, including the first. The deck should also deal every pair before the clear screen appears, so the last pair is played and counted.

In UpdateScoreWithPoint the local flg starts as True before UpdateScore runs and the addarr/no loop begins. From how the tests read the readout, that start value probably makes the first pass skip or mishandle the added-points display, so the chain does not show "+8" and then "+16". Starting flg at False should let each pass build its digits. I still need to check every place flg is set, so that the later passes keep working. The test presses Down five times, ticks, and asserts the readout after each pass. The final score must still be 2*4 + 4*2.

The deck-end check compares pNxtChip.cardIndex against MaxCards - 2, which is one too strict. The deck stops a step early, so the last pair, 42/43 by the nearby comment, never reaches the cursor. Comparing against MaxCards - 1 fixes the bound at its source. Adjusting the index elsewhere would be riskier. Once the deck is exhausted, the first next Tag still becomes an Integer, so SetNextTag in NewGame must still run before anything reads it. A test should clear the board before each drop. It should then count 21 pairs, with {10,10} last, see the clear image, and check that HiScore equals Score.